The EPP negotiation-phase test case files carry using directives for namespaces that no longer serve them. These include the FSI test libraries, BRIVATRA_HW_DATASET, the FSK V201 analysis code, the factory, the test engine, the signal generator interface and EPPlus formula code. They should compile against the current project layout, which means they have to reach the QiDataResultsModel types directly.

The negotiation-phase files under QITestCasesV_133.EPP import a long list of namespaces: FSI_RxTest, FSI_TxTestLib, BRIVATRA_HW_DATASET, several QI_GUI FSK V201 analysis namespaces, WelvoTra.AttributeConfiguration and WelvoTra.Factory, QiDataResultsModel.EntityClasses and its QiDataResult child, QiTestEngine, SignalGeneratorApplicationInterface, SQLiteORM.Core.Enums, and two OfficeOpenXml namespaces. The rest of the project is being reworked at the same time. Other files drop similar imports, qualify HWType through SQLiteORM and import QI_TesterCommCfg from WelvoTra. Stale imports like these probably break the build or at least clutter it, and the types these files actually use probably live directly in QiDataResultsModel.

I strip the unused imports and add one using for QiDataResultsModel. I don't try to map each old import to a new one, because the body seems to need only that root namespace. I keep System, the WinForms and charting namespaces, Newtonsoft.Json.Linq, the BouncyCastle imports and the static MediaTypeNames import untouched. I still need to check the body for anything that resolved only through a removed namespace, such as EntityClasses types or test-engine helpers. A clean compile of this file and its sibling is the real test, and the negotiation-phase test should still run and report as before.